Across the project's scripts, components are fetched with the untyped form: GetComponent is called with a typeof argument and its result is cast to GUIText, GUITexture or AudioSource. The same pattern shows up in the text-scaling and tip script, in the small GUIText wrappers, in the music delay script and in the joystick. It is noisy, hard to read and easy to get wrong when copied. The goal is a cleanup pass that uses the typed component lookup everywhere and drops redundant casts, with no change in how text scales, which tips appear or how input and sounds behave.

This script does all its work through the GUIText on its own object. In Start it scales fontSize by Screen.width over 800. It then reads pixelOffset twice: once to scale x by Screen.width / 800 and once to scale y by Screen.height / 480. Each time it writes the vector back, because pixelOffset is a copy. Update blanks the text while ANIMA.Texto is false. The lectura coroutine picks i from Random.Range(0,7), sets one of seven Spanish tips and then waits five seconds. Every one of these accesses is written as ((GUIText)GetComponent(typeof(GUIText))), twice on the fontSize line. That buries the simple arithmetic and the tip strings under casts.

Nothing here is broken. The need is readability and consistency. Joystick already uses GetComponent<GUITexture>() when it scales its inset, a few lines above the place where it assigns gui with the old form. The codebase is mixed, and I want a single idiom. The generic overload returns the right type directly, so the explicit cast and the typeof argument go away. If the component is missing, the result is still null, so behaviour on a misconfigured object does not change.

The code itself hints at an alternative: hoist the lookup into a cached field or property. CRun, CSalto, Diamante and Diamantes already wrap it in a private red getter. I am choosing not to restructure this file that way in this pass. Caching in Start would change when the lookup happens. Adding a property is a bigger edit than a mechanical idiom swap. I want every replacement to be one expression for one expression, so that each line keeps its order of reads and writes. Keeping the two separate read-modify-write blocks for pixelOffset matters for the same reason. The final offset stays identical, and the integer division in the fontSize line stays the same expression with the same operand order, so it still drops fractions.

The same swap applies elsewhere. The red getters in the four wrapper classes change, as do the AudioSource Play in EsperaMusica and the GUITexture colour writes in Estira. Joystick needs more than the swap: its gui assignment, three AudioSource plays for the PN buttons, and several casts that add nothing. The (bool) wrapped around a comparison can go. The texture check can rely on Unity's implicit object-to-bool conversion. The HitTest call no longer needs the GUIElement upcast or the Vector3 cast on touch.position. FindObjectsOfType needs only its array cast, not the intermediate UnityEngine.Object[] cast. I still need to sweep the remaining scripts for any typeof-style lookups that are left.

There is no logic to unit-test, so verification is behavioural. At a resolution other than 800×480, the tip text should keep its scaled size and offset. Disabling tips should still blank the text. Each of the seven tips should still be reachable. In Joystick, touch latching and the button sounds should behave as they did before.